In the offset-correction dialog for the 2013 fixed station, the channel list only includes channels that have a unit configured (a non-zero UniteRef entry). If an earlier channel has no unit, every entry after it is off. Picking "V3" can show, read and write the offset and unit label of a different channel. The correction then lands on the wrong measurement channel. Each listed entry should always show and update the channel it names, whichever channels are left unconfigured.

Right now the constructor loops over appareil.UniteRef with a 1-based counter `indice`. It adds a "V" + indice entry to CMB_domaine only when the unit index is greater than 0, but it increments `indice` every time. So the combo box position and the channel number drift apart as soon as one channel is skipped. The rest of the dialog still uses CMB_domaine.SelectedIndex directly as a channel index: EcrireOffset in the Valider handler, appareil.Offset when filling NUD_offset, and appareil.UniteRef when picking the unit label. With channel 1 unconfigured, choosing the first entry ("V2") would read and write channel 1.

The fix is to record, while building the list, which 0-based channel each entry stands for. I'll keep a List<int> alongside the combo box and append indice - 1 each time an entry is added. All three places then go through that list instead of using the selection index. I could also put an object with the channel number into the combo box items, as other forms do with Global.ListItem. But the items are plain strings built from a translation, and a parallel list touches less.

Edge cases: when nothing is listed, the selection stays at -1 and Valider is disabled, so the list is never indexed with -1 there. The selection-changed handler needs a look to confirm it can't run with -1. The offset read stays inside its try/catch, so a bad lookup still falls back to 0. A test should configure a station whose first channel has UniteRef 0. It should then check that selecting the first entry writes the offset for channel index 1 and shows that channel's stored offset and unit.